In the Store screen script, the field holding the "completetext" GUITexture is called `brsh`, and its target position vector is `_brshpos`. Neither name says what the object is, so anyone reading the setup or animation code has to trace the `GameObject.Find` call to learn it is the completion text. Similar mismatched names exist in the other menu scripts. The Store script's field and its position vector should be named after the scene object they control. Behaviour must stay exactly the same: same sizing, same starting position, same slide-in animation.

Right now `Store` declares `GUITexture brsh` and `Vector3 _brshpos = (0.2f, 0.2f, 1)`. In setup, `brsh` is bound with `GameObject.Find("completetext")` and sized to `Screen.width / 1.75f` by `Screen.height / 2`. It is then tweened with `iTween.MoveTo` to `_brshpos.y` over 0.5 s after a 1 s delay, using easeOutQuint, the same timing as the lboard, google and achiev buttons. The code works. The only problem is that `brsh` has no relation to the object it holds. I'm renaming to `completetext` and `_completetextpos` so the field matches the scene object's name. That follows the pattern the file already uses for `lboard`/`_lboardpos` and `google`/`_googlepos`, and it fits the same tidy-up in `SelectCar` (`backBg` → `home`) and `settingsnew` (`lvltext` → `settingsTitle`).

I considered leaving the names alone and adding comments. That would keep the mismatch in every call site, so a plain rename is cleaner. Both names are private, non-serialized fields, so Unity has no stored inspector values that would break. A name clash is the main risk: a local field named `completetext` alongside the string literal `"completetext"` is fine in C#. I still want to check that the class has no other member already called `completetext`. I also need to confirm nothing else in the class still refers to `brsh` or `_brshpos`, for example touch handling or `checkLocks`.

There is no logic to test as such. What needs confirming is that the scene still resolves "completetext", the texture gets the same inset, and it slides to y = 0.2 on the same schedule. A compile plus a quick play-through of the Store screen should do it, with a grep to confirm no references to the old names remain.